When a transfer is received, partially received, or refused, the date written to T_TransferPerson (ReceivedTime or RefuseTime) is currently turned into text using the server's current culture and placed directly in the SQL. On machines whose culture formats dates differently from what SQL Server expects, the update can fail or store the wrong day and month. Since any exception is swallowed and reported as false, the transfer silently does not go through. The date should be stored reliably as today's date, with no time part, whatever the regional settings are.

Three methods build their update statements by concatenating System.DateTime.Now.Date into a quoted literal. Two set ReceivedTime: one also sets TransferState and Refuse, the other only ReceivedState. The third sets RefuseTime along with TransferState, Refuse and RefuseReason. Concatenation calls DateTime's ToString, so the text depends on the thread's current culture. SQL Server then has to parse that text under its own language and dateformat settings. When the two disagree, the statement may raise a conversion error or quietly swap day and month. Each method catches every exception and returns false, so the failure shows up only as a refused operation, or it doesn't show up at all when a wrong date is stored.

The commands already pass applyid and RefuseReason through Parameters.AddWithValue. The consistent fix is to do the same for the date: put @ReceivedTime and @RefuseTime placeholders in the SQL and add the DateTime value as a parameter. AddWithValue infers a DateTime SqlDbType from a DateTime value, so the value reaches the server as a typed datetime and no string round trip happens. I considered formatting the date with an invariant or ISO pattern inside the literal, but that still depends on SQL Server's parsing rules and doesn't match how the rest of these commands are written. Keeping DateTime.Now.Date preserves the documented behaviour of storing midnight, which the comments describe.

Edge cases: if the columns are date rather than datetime, a datetime parameter converts cleanly. If the column type needs checking, that's worth a glance, but it shouldn't change the outcome. The parameter names must match the placeholders exactly. The other parameters, the transaction handling, and the catch-all returning false stay as they are. The SQL text otherwise stays the same, including which columns each method touches. No callers need to change, because the signatures are unchanged.

A test should run each of the three methods under a culture that formats dates with day first, such as a non-US culture, inside a transaction against a test database. It should assert that the method returns true and that the stored ReceivedTime or RefuseTime equals today's date at midnight. It should also check that the other columns are set as before, for example that TransferState is '2' and Refuse is '1' after a refusal.